The server-list sync code in the view model copies each foreach loop variable into a local called current before using it. The copy does nothing and clutters two loops. The sync logic should stay exactly as it is, but read more cleanly.

The sync method makes two passes. In the first, each ServerViewModel in Servers is compared by Id against the incoming ServerModel list. Any view model with no match goes into toRemove. In the second, each incoming server either updates the view model with the same Id via Sync or becomes a new ServerViewModel added to Servers. Both passes copy the loop variable into current, probably an old habit from when closures captured foreach variables. Nothing here captures the variable in a lambda; it is only read right away, so the copy adds nothing.

I'll drop the copies and use model and server directly. Comparisons, the break points, the removal list and the add path stay the same. The only new risk is name shadowing. The outer model or server must not clash with the inner loop variables, and they don't, because each inner loop uses the other name. Existing tests on add, update and remove should still pass unchanged. Unused usings in other files are being removed alongside this.